Setting the hue or saturation on this colour object can leave the linked HueParameter or SaturationParameter holding a different number from the one the object keeps internally. The linked parameter should always mirror the hue and saturation values that the object actually stores.

In the Hue and Saturation setters, the linked parameter is currently updated with the raw incoming value. The setter probably adjusts that value before storing it in m_hue or m_saturation, for example by clamping or wrapping it. The nearby comment says the event fires whenever the incoming value differs from the stored hue, which suggests the two can differ. When they do, HueParameter.Value or SaturationParameter.Value drifts from the object's real state. Any reader of the parameter then sees a value the colour does not use. I need to confirm exactly what normalisation runs before assignment.

The fix is to push the stored field, m_hue or m_saturation, to the parameter in place of value. I am not changing the m_ignoreHueChanges and m_ignoreSatChanges guards. I am also not changing when ValueChanged is invoked. A test should set an out-of-range or wrapping hue and saturation and assert that each parameter equals the object's stored property afterwards.